When a saved game is loaded, forests that were planted before saving do not come back if the player's current money is not above the planting cost. Loading should restore every saved planted forest no matter how much money the player has.

Right now plantTree only proceeds when GameManager.money is strictly greater than GameManager.instance.plantForestCost, and that gate applies during a load as well. The comment even says so, and says only the payment is skipped while loading. As a result, restoring a save quietly drops trees whenever the player is short on money at that moment, and the map comes back different from what was saved. Replaying saved state should not depend on a live purchase condition.

The smallest fix is to let the existing SaveGame.loading flag bypass the money check: checking SaveGame.loading first with an OR means the affordability test is not even evaluated during a load. The payment itself is already skipped during a load, so nothing else in the flow needs to change. I also need to update the comment so it says both the check and the payment are skipped. Outside of loading, the strict greater-than comparison stays the same, so having exactly the cost is still not enough. A test should load a save that has planted forests while money is at or below the cost and confirm that all of them are restored and money is unchanged. A second test should confirm that normal planting with too little money is still refused.